When I let go of the stamp, it slides back to its home spot and shrinks, but it keeps whatever tilt it had while being dragged. It should also return to its resting angle, the same as the other draggable tools, so it looks right when it settles.

On release, DragStamp turns off its BoxCollider, moves back to Posx/Posy with iTween.MoveTo, scales to 0.8 with iTween.ScaleTo, and calls StartScalling after 0.5 seconds. Nothing in that path resets rotation. So any z tilt applied during the drag, probably via OnDownRotaion, stays in place. The class already has an OnUpRotaion value, which reads as the resting angle, but the return path never uses it. DragCollide and DragJelly have a similar return sequence and need the same fix.

I'll add an iTween.RotateTo on z toward OnUpRotaion, with the same 0.5 s time and linear easetype, so it finishes together with the move and scale. Setting the rotation instantly would snap in the middle of the tween, so that's out. The mixing tools test gives a downward rotation of 20 and then checks that z is back at 0 once the tool returns. Probably the stamp deserves a similar check.